The Argentea POS driver mishandles negative acknowledgements. The NACK it sends is shorter than the ACK and does not match what its own NACK check expects. After sending Quataren extra messages, it reads the extra lines even when the terminal answers with a NACK. The NACK it sends should have the same shape as the one it checks for, and extra lines should be read only after a real ACK.

Today the NACK sender writes only two bytes, 0x15 and 0x03. The ACK is three bytes, and CheckNack expects three, so the NACK we emit does not match our own definition of one. I am adding 0x69 as a trailing check byte so the NACK is the same three bytes CheckNack expects. The existing behaviour stays: exceptions are logged and swallowed, and the catch blocks that call this still reach their return.

The second problem is that ReadAck reports a NACK as a successful read with a false value, not as an error. Every caller that checks only IsError therefore goes on to read extra lines after a NACK. I could make ReadAck return an error on NACK instead, but that would change its meaning for every caller. I would rather have each extra-lines site require IsError false and Value true. At least two other call sites in the driver follow the same pattern, and the rest still need a look. A test should pin down that a NACK leaves ExtraLines unset and does not trigger the extra read, while an ACK does. A second test should check the exact three bytes sent as a NACK.